The main menu has items for medium-voltage and low-voltage conductor segments, but nothing opens when they are chosen. Users need both to open the segment screen, each for its own table, to move, divide, join and filter segments. The technical-opinion validation screen also needs a default period, because it has no date fields of its own and needs a period to list a table's records.

Today Mnu_Valid_Technical_Opinion_Click just builds Frm_Valid_Technical_Opinion and hands it to Open_Form. That screen now loads the chosen *_dmv table's records "of the period" through Get_Filter, but nothing sets Date_Start or Date_Finish on it, so the period is empty. The screen has no date pickers, so I want it to use the same default period that screens with dates preset. Rather than copy that rule, I create two throwaway DateTimePickers, set the start to Get_Date_Hour_MySQL(), and call Get_Period_Between_DateTimePicker with 0. Then I copy both values into the form before Open_Form. I dispose the pickers with Using, since they never join a form. What option 0 actually produces is worth checking.

The two segment items get handlers that open Frm_Segmento_Condutor with CO_Table_Segmento_Media_Tensao or CO_Table_Segmento_Baixa_Tensao and a Portuguese title. The form derives its Name from the table, and the division screen relies on that Name, so the constant has to be the right one. Tests should open each menu item, select a row, and check Txt_Id and the saved coordinates. A further test should check that the validation screen opens with both dates filled.